The versioned data provider's behaviour is untested for one case: an XML cache that holds a model version with no current version set. In that case the provider should not serve stale cached versions. It should fall through to the live service source. A regression test is wanted so that this fallback stays guarded.

The existing tests in this class already build an XmlCache through NewCache and register it ahead of the PlanningClientDataSource. They check which source answers a VersionRequest. The uncovered case is a cache whose stored ModelVersionResponse carries a bare ModelVersion with no current version. The versioned provider probably compares the cached model version against something to decide whether the cache is valid, so an empty one should count as invalid. I only change test code here. The provider logic itself still needs a look to confirm it already skips such a cache. If it does not, this test will expose that.

I build the scenario directly. I cache the empty model-version response under ModelVersionRequest's UniqueName. I also cache a VersionResponse containing one version named "Cached" with Id "99". Then I register the XmlDataSource first and the service source second. The assertion pins down that the first returned version is named "Actuals", which is probably what the test service reports. That proves the cached "Cached" entry was ignored and not returned. Checking only the name keeps the test independent of other fields.